Several cross-reference comments still cite FrmInventoryRequire.cs, for example for verifyGoodsItem, verifyInventoryHeader, ShowDetailInput and loadInventoryCS. That code now lives in FrmInventoryReq's GoodsItems part, so these pointers send a reader to the wrong file. The references should name the current location so that anyone tracing why a wrapper calls a given body can find it.

In this file, two comments explain why CheckDetail and tableInventory both delegate to Validate_Data. One points to verifyGoodsItem and btnGoodsItemAdd_Click at lines 418-422 and 463. The other points to verifyInventoryHeader at line 510. Both name FrmInventoryRequire.cs as the file. The goods-item code is now in FrmInventoryReq.GoodsItems.cs, so I am changing only the file name in both comments. I am keeping the line numbers as they are, which assumes the move kept the bodies at the same positions. I still need to open the new file and confirm that those lines land on the named methods.

Other comments need the same fix. The one citing ShowDetailInput at 396-416 gets the same file name. The one mentioning loadInventoryCS now says ".GoodsItems", matching the short partial-name style used nearby, such as ".Serials". The delegating methods themselves do not change, so behaviour is untouched. There is nothing for a test to pin down beyond a build. I should also search the project for any remaining "FrmInventoryRequire" references so that none are left stale.